In DRDatabaseManager, the two loops that load the table-creation scripts from "Database/TableCreates" use unclear or misspelled local names: "defintionFiles", "object_" and "tmp_textAsset". This makes the database setup code harder to read and search. The wanted result is consistent, descriptive, correctly spelled local names in both places, with no change to behaviour.

Two methods in DRDatabaseManager repeat the same pattern. Each calls Resources.LoadAll("Database/TableCreates") into an array named "defintionFiles", which is a misspelling. It then loops over it with a variable called "object_", casts each element to TextAsset into "tmp_textAsset", and skips anything that is not a TextAsset. The first method reads the asset's name and text into definitionName and definitionCurr and works with a definitionPrev value. The second splits the text on ';' and trims each statement before running it inside a transaction. The names are only cosmetic, but they hide what the loop is iterating and break up the "definition" wording the surrounding code already uses.

I'll rename the array to definitionFiles, the loop variable to definitionFile, and the cast result to definitionAsset. That lines them up with definitionName, definitionCurr and definitionPrev. Every use sits inside these two loop bodies, so I need to check the rest of each body and update any remaining reference to tmp_textAsset in the part of the first loop I haven't reviewed yet. A leftover reference would fail to compile, so the compiler catches it. The names are locals, so no other file is affected. There is no new behaviour to test. Existing database creation and update should run exactly as before.